Several beam rebar annotations come out wrong or crash. When both ends of a span range share the same number, the label picks up its left/right suffix in the wrong cases. A hook-length label that already ends in "反丝" makes number parsing fail. Bent-bar height and the span chosen on the right of a column use the wrong span's stirrup diameter or boundary. Labels should be correct, the hook text should not throw, and each bar should use the data of the span it lies in.

In the range-label builder, when u.Num equals u1.Num, the label starts as "L" plus u1.NumStr or u1.Num. It then appends left + right only when their combined length is exactly 1, which gives wrong labels. The check should be a combined length of 3. I keep the rest of that branch as it is. In the hook text code, text is parsed with long.Parse and then "反丝" is appended. If text already carries that suffix, long.Parse throws. Stripping "反丝" before parsing fixes this and keeps the output format unchanged.

The other two problems both come from mixing up spans. In the bent-bar leg calculation, the else branch sets za from zhu.rZhu.GuJin.ZJ. Every other use in that block goes through k, the span already chosen. So za ignores that choice. It can also dereference a null rZhu when k came from somewhere else. Using k.GuJin.ZJ keeps it consistent. In the later block, k should be the right span when sx lies beyond the column's own right edge. The current test compares sx with zhu.rZhu.X + zhu.rZhu.Lenght, which is the far end of the right span, so points inside that span fall back to lZhu. Comparing with zhu.X + zhu.Lenght matches the intent.

Edge cases: rZhu stays null-guarded. If lZhu can be null when sx is left of the column, that probably needs a look. Text with the suffix but no digits would still fail to parse. Tests should cover: a same-number range with a three-character left + right suffix; hook text with and without "反丝"; and a point just right of a column, which should pick rZhu and its stirrup diameter.